In the chess library, fully qualified names such as System.Drawing.Image clutter the piece classes, and ShowException keeps a needless temporary variable. The code should use the short type names and be tidied without any change in behaviour, so it is easier to read and keep consistent across files.

Several piece classes override ChessImage with the return type written as System.Drawing.Image. ShowException copies e.Message into a local string s and then calls Warning(s). Both are noise. The networking code has the same habit with System.Text.Encoding and System.Net.Sockets.Socket, so I'm cleaning all of them together. I'll shorten each to Image, Encoding and Socket, and make ShowException pass e.Message to Warning directly.

The short names only resolve if the right using directives sit at the top of each file. I still need to check that System.Drawing is imported here, and that System.Text and System.Net.Sockets are imported in the networking file. I also need to make sure no other type named Image lives in this namespace, or the override's signature would silently change. Behaviour should stay the same, so no new test is needed. A clean build is the real check that ChessImage still overrides the base member.